The pack-building code is hard to read. Around the file-length encoding it takes a detour through an explicit double conversion, and nearby helpers carry leftover temporaries and unclear parameter names. Tidy this up without changing the behaviour or output of packing.

In both packing loops the encoded file length is computed by passing Convert.ToDouble(bytesFileContent.Length) to DESFileClass.EnCode, which takes a double. bytesFileContent.Length is an int, and C# widens int to double implicitly and exactly, so the explicit Convert.ToDouble adds nothing. I'll drop it at both call sites and pass the length directly. The existing (long) cast on the result stays. I'm not changing EnCode's signature to take an integer type, because DeCode and the stored header format are probably tied to double and the output has to stay identical. Renaming iStr to length and encodedLength makes it clearer what is being passed.

The same cleanup covers the sibling helpers: the flag booleans, the switch temporaries and the iiccode name. Those should be pure renames or inlining. One thing needs a closer check: comparing the first char of the last path segment directly against 'h' has to match the old lowercased string comparison. A test should pin down that EnCode followed by DeCode round-trips a range of byte lengths, including small lengths and ones near the size where the formatted double might switch to exponent form.